In the entity proxy accessors, the value cast from `obj` is stored in a local named `x`, which says nothing about what it holds. Give it a descriptive name in `VegetativeLayerCoverage` and its sibling entities so the property-lookup switch reads clearly and consistently across files.

The accessor checks that `obj` is not null and casts it to `VegetativeLayerCoverage`, keeping the result in `x`. It then switches on `name` to return `Id`, `AverageHeight`, `ForestCoverLayer`, `Percentage`, `VegetativePlotItem` or `VegetativePlotItemId`, and passes any other name to `ProxyData.GetProxyOutOfRange`. Nothing is broken. The single-letter name just makes the switch harder to scan, and the same pattern appears in `VegetativePlotItem`, `VegetativeLayerSummary` and `ValidationResult`. I'll rename the local to `entity` in all of them at once so the files stay uniform.

This is a pure rename. The null check, the case labels, the returned properties and the fallback call to `GetProxyOutOfRange` all stay exactly as they are. Nothing outside each method refers to the local, so no callers need to change. No new test is needed, although any existing test that looks up properties by name through the proxy should still pass unchanged, including the path for an unknown name.